The auxiliary-thread code that hands work back to the UI thread is more verbose than it needs to be. In the database loader and in the result, status and debug loops, each hand-off first stores an EventHandler in a local variable and only then passes it to Invoke or InvokeWorkAround. The notification path elsewhere uses the same pattern. I want these call sites tidied into a more compact, consistent style, with threading behaviour left exactly as it is today.

Right now each marshalling point builds an EventHandler into a local named `method`, then passes it on. In the database loader it goes to `base.Invoke`. In the result, status and debug loops it goes to `InvokeWorkAround` with 0x4b0 as the third argument, right after the matching `AuxThread...WaitOne` call returns. The local is used once and then dropped, so it adds a line per site and a repeated name without making anything clearer. The fix is to build the delegate inline inside the call. That keeps the explicit `new EventHandler(...)` form. I don't switch to method-group conversion, because that would change the style used across the file, and some of these calls go through InvokeWorkAround, whose parameter type I'd have to confirm first.

Edge cases are minimal. Each delegate is still created fresh on every loop pass, so nothing is cached or shared between threads. The surrounding try/catch blocks, the `Host.SendResults` check and the `Thread.Sleep` before loading measurements all stay untouched. The notification handler in the other form follows the same pattern, and I'll inline it too so both files read alike. Its comment about ignoring Invoke failures during shutdown still applies, since the catch is kept. There's no behaviour to test beyond checking that results, status, debug output and notifications still appear on the UI as before.